Two bugs in the graph test scene. First, calling SetupCellEvents more than once makes an existing cell event fire several times on a single player entry, because it picks up one more listener on each call. It should fire exactly once per entry however often setup runs. Second, the gizmo arrows on connections draw their heads pointing the wrong way. They should point along the line toward its end, so the direction of each link reads correctly in the editor.

In SetupCellEvents, the existing-event branch calls onPlayerEnter.AddListener(existingEvent.TriggerEvent) with no guard, so each re-run stacks a duplicate listener. I remove that same listener right before adding it, which keeps the operation idempotent without tracking state. Removing a listener that isn't registered is probably a no-op for this event type, but I'll confirm. In the auto-create branch I also assign the new customEvent back to cellEvent so later code that reads that variable sees the created event. Whether anything downstream relies on it still needs a look. A test should call setup twice, enter the cell once, and assert a single TriggerEvent.

For the arrow gizmo, point2 and point4 are computed as end + direction * arrowHeadSize plus or minus a sideways offset. That puts the base beyond end, so the head flares forward and points backward. I flip the sign on the direction term so the base sits behind end and the tip at end points along the line. The right offset and the third closing line stay as they are. This is a visual check: with a known start and end, both back points should sit toward start.